The quick search gives results that don't match what the query found. A client whose CPF or CNPJ is stored with dots is matched by the database query but then gets no CPF or CNPJ row in the grid when the user types the number without punctuation. Also, the vehicle and insured-object searches list policies from their first query branch that fail the usual policy criteria. For vehicles, that branch also lists expired policies. The grid should show every document the query matched, and both branches should apply the same policy rules.

Right now the quick search runs a SQL query whose WHERE clause strips separators through cTelveTro.UIC_Tira_Separadores before comparing with @texto. It then loops over the reader and decides in memory which grid rows each record adds. For the CPF it removes only hyphens. For cli_jur_cgc it removes hyphens and slashes. Neither removes dots. A stored CPF like 123.456.789-01 passes the SQL filter but fails the Contains check against dot-free search text, so the record adds no row. The comment above the CPF check even describes this mismatch. The fix is to also strip "." in both the CPF and the CNPJ comparisons, keeping the existing upper-casing. The in-memory check then agrees with the SQL side for normal CPF/CNPJ punctuation. I'm assuming argTextoPesquisa arrives already free of separators, which is what the SQL side implies, but I should confirm that in the caller. I should also check whether caracteresParaRemocao holds anything beyond dots, hyphens and slashes, such as spaces. I'm not stripping those in memory.

The second problem is in the UNION ALL queries. In the vehicle section, the first SELECT ends right after the closing parenthesis of the campo_00010/campo_00015 match. Whatever trailing filters the branch after UNION ALL carries, the first branch has none of them. So a policy that classeCritica.getCriticaApolice would reject, or one whose apoe_vigencia_ate has passed, can still come back through the first branch. I'm appending getCriticaApolice with the "ae" alias in all six positions, plus "and ae.apoe_vigencia_ate >= getDate()", to that first SELECT. This mirrors how the second branch is probably filtered, and I'll compare the two strings side by side.

In the insured-object section, the first SELECT also gets the getCriticaApolice fragment after the apoeit_objeto_seguro match. It does not get the validity condition, because the request only covers expired results in the vehicle search. I'm updating the comment there so it says only the validity filter stays exclusive to the second SELECT, instead of all the trailing filters.

String assembly is the main edge case. I need to check that getCriticaApolice returns a fragment that begins with a conjunction like " and ". I also need to check that it doesn't end in a way that collides with the following text. That is why I put an explicit space before "UNION ALL" in the object query, and why the vehicle validity clause starts with " and ". An empty return value would still give valid SQL in both places. The six alias arguments should match the ones the second branch passes. I haven't confirmed what each one controls.

Tests should pin down several cases. A client with a dotted CPF, searched by digits only, should produce a "CPF do Cliente" row. A CNPJ stored with dots, slash and hyphen should produce its CNPJ row. A vehicle matched only through the first branch should disappear from the vehicle results when its policy is expired or fails the critica rules. An insured object on a policy that fails the critica rules should be excluded. An expired policy reached through the object search's first branch should still appear.